Some callers need to send a credit transfer without picking a target server, and to place a credit order through the usual insert path without supplying the extra argument the existing entry point expects. Today they cannot do either cleanly. Both simple paths should exist on the presenter, so these flows can run without workarounds.

The presenter already has a credit-transfer request whose documentation lists a transfer field and a server identifier. I want a lighter variant that takes only the transfer field. It builds a ManageOrderRequest with AppWorkingFlowType.ManageCreditTransferRequest, sets mCreditTransfer, and hands it straight to AppProxyHandler.Instance.ManageOrder. I will state in the doc comment that this variant skips the trade-right check, so nobody assumes it is gated the same way. For credit orders, MakeupCreditOrderInsertRequest followed by OrderInsertRequest is the existing path. I need a variant that passes null for its second argument and defaults wfType to ManageCreditOrderRequest and requestID to -1.

I am giving the order method a distinct name rather than another RequestCreditOrderInsert overload. With its optional parameters, an overload would probably clash with, or make ambiguous, calls to the existing method, which callers invoke with a named serverId. I still need to confirm that MakeupCreditOrderInsertRequest handles null in that second position. A test should check three things: the transfer request carries the given field and the transfer flow type, it reaches the proxy, and the new order method uses its defaults when they are omitted.